Across the query objects, many GenerateRequest overrides store the built byte array in a local named request, leave a blank line, and then return it. The extra variable adds nothing and clutters dozens of near-identical methods. Simplify them to return the generated request directly, with behaviour unchanged.

In this file, two GenerateRequest overrides each call base.GenerateRequestMemoryStream with EnapiCommand.Create(..., 0) and convert the stream with ToArray. One uses EnapiExtentionTable1Command.ENAPI_MAX_DEVICES and the other EnapiBaseCommand.ENAPI_MAX_HOPS. Each assigns the result to a local, request, and returns it on a separate line. The local is never read again, so it is noise. Nearly every query class repeats the same pattern, and a ProcessResponse does the same thing with dataTotalLength. I'll collapse each one to a single return expression.

I'm keeping the call chain exactly as it is. The command argument, the version parameter and the ToArray conversion all stay the same, so the bytes produced are the same. I could hoist the pattern into a shared helper in the base class, but that reaches past a cleanup and touches the class hierarchy, so I'm leaving it alone. No new tests are needed. The existing request-generation tests, if any, should still produce the same byte arrays for ENAPI_MAX_DEVICES and ENAPI_MAX_HOPS.